In the MIS report at report type index 2, the "Final Rent" column for two checked-in guests should show 1500 for each, and generating the report should raise no "Isconsistant" warning message. It needs to do both reliably, because staff rely on these rent figures.

The existing test sets up two check-ins with MIS through TwoCheckInsAndMIS(True) and switches ComboBoxReportType to index 2. It only checks guest names and room numbers, so it cannot show whether the rent figures are right or whether a consistency warning fires while the report is built. I suspect the report code computes Final Rent wrongly or flags a false inconsistency. That would explain a message beginning with "Isconsistant" appearing in Harness.Messages. The root cause probably sits in the report-building or rent-calculation code in another file, and that still needs a look.

I'm extending this existing test instead of writing a separate one. The same fixture and report state already cover the scenario. The test should pin both Final Rent values to "1500" and assert that no harness message starts with "Isconsistant". Because both expected values are identical, row order doesn't matter here. The index 4 check that follows stays as it is.